Several small defects in the reminder and activity screens need fixing. After a reminder is deleted, the grid keeps a stale position, so the next action can hit the following reminder. When a past reminder date is picked just before midnight, the "date in the past" correction produces another past time and the warning fires again. Transaction forms opened from the counter with a PIN user run as the counter user, not the PIN user. Service forms launched from an activity always open in meeting mode, even for activities that are not meetings.

The reminder grid keeps the row being worked on in indexEnCours. The two methods that refill dgvRappels clear the rows, add one per entry in lstRappels and call ClearSelection, but leave indexEnCours alone. In the delete path the code calls lstRappels.RemoveAt(indexEnCours) and then RemplirTbl(false), so after the removal the index still holds the old position. That position now refers to the next reminder, even though nothing is visibly selected. A later edit or delete could act on the wrong reminder.

I want the refill to define the selection state fully. Since both fill methods already call ClearSelection, they should also set indexEnCours to -1. Resetting it in the delete handler alone would leave the other callers of the fill methods with the same stale value, so I'd rather put it in the methods that clear the grid. The code that reads indexEnCours probably already treats -1 as "nothing selected". I still need to confirm that every reader checks for it before indexing into lstRappels, because -1 now occurs more often than before.

For the PIN user at the counter, the code sets Auth.Usager to us, queues the frmTransaction2 creation with menucomptoir.BeginInvoke, and then restores Auth.UsagerComptoir. BeginInvoke returns before the action runs, so the constructor and the ShowDialog session both see the counter user. The fix is for the queued action to set Auth.Usager to us itself, show the dialog, and restore Auth.UsagerComptoir once ShowDialog returns. Switching to a synchronous Invoke would also work, but it would change the call's blocking behaviour in ways I don't want to reason about here. Putting the switch inside the action keeps the user change and its undo on the UI thread, around the dialog's lifetime. I'll leave the outer assignments in place because they are harmless.

For frmAppelService, both the MDI path and the counter path always call the three-argument constructor with true and false. That overload probably fits meeting-type activities. Only when act.Categorie is Comptabilite.Client.Activite.Category.rencontre should it keep that call. Every other category should use the two-argument constructor with false. Both launch sites need the same condition so they behave the same.

For the reminder date, the handler warns and then sets dtpDate to now plus 15 minutes. It builds that value from today's year, month and day plus dt's hour and minute. Around midnight, dt crosses into the next day while the date parts stay on today. At 23:50, for example, the result is today at 00:05, which is in the past, so the handler fires again. Building it from dt's own year, month and day gives tomorrow at 00:05. Rounding down to the minute is kept. I'll also update the comments that describe the old behaviour.

Tests should cover a few cases. Deleting a middle reminder should leave indexEnCours at -1, and a follow-up action should not touch the neighbouring reminder. The date correction should be checked with a clock set near 23:50, and it should produce a value on the next day that does not fire the warning again. A non-meeting activity should open the service form through the non-meeting constructor from both the MDI and counter paths. While a counter transaction dialog is open, Auth.Usager should be the PIN user, and it should go back to the counter user once the dialog closes.